Game code has no way to delete a goods entry, identified by a type and an id, through the farm library. We need a call that asks the backend to delete it and reports the result (status, message and raw reply). It must still answer with a failure when no backend is available.

The other wrappers in this class follow one pattern. When `Impl` is null they call the callback at once with `(0, "", "")`. Otherwise they register a listener through `FarmResultListener.newEvent`, pass that object's name to the backend, and parse the JSON that comes back. Deleting goods has no such wrapper, so I'll add one that follows the same shape. The callback receives the reply's `status` and `msg` as well as the raw JSON. If the backend call returns false, meaning it couldn't dispatch, the same `(0, "", "")` fallback applies. This keeps callers' error handling the same as for the other wrappers.

The backend interface behind `Impl` needs a matching `DelGoods(type, fid, callbackName)` method that returns a bool, and every implementation needs a look. To keep the parsing short, I'm giving `optInt` and `optString` default values so they can be called with just a key.

Tests should cover each path:
- an empty reply gives "return data is empty"
- a reply that doesn't parse to a dictionary gives "json is null"
- a valid reply passes its status and msg through
- a null `Impl` gives `(0, "", "")`
- a dispatch that returns false gives `(0, "", "")`